The camera in the walking view has a fixed distance and a fixed heading around the figure. Players want the mouse wheel to zoom in, stopping at a closest distance, and a right-button drag to orbit the camera. Walking should stay camera-relative, so W keeps going away from the camera after a turn. The scripted console should be able to drive both inputs and print where the camera is.

Right now the test host can simulate touches, drags, and key holds. It has no way to simulate a wheel or a right drag, so nothing can test camera control. The camera probably follows the figure at a fixed offset. My plan is to give the camera a distance that the wheel changes, clamped at a minimum, and a yaw that changes with horizontal right-drag movement. I'll also add scroll and right-drag entry points on the host, and matching "scroll" and "rightdrag" commands in the console runner. The runner's "scene" command should print the Main Camera's position and rotation, which makes debugging easier.

The test needs to pin down several things. A three-step scroll moves the camera noticeably closer, by more than one unit. Heavy scrolling reaches a floor that further scrolling doesn't cross. A 200 pixel right drag turns the camera 60°, and W walking follows that turn. The figure sits at the slice origin, so the camera's distance is just the length of its position. I'll compare walk directions in the xz plane, with a tolerant cosine range around 0.5, because the walking is smoothed over frames.